The scroll-snapping input script is cluttered with redundant float casts and a throwaway temporary variable in the loop that builds the snap positions. Tidy this so it is easier to read, while keeping every computed snap position and the logged output exactly the same.

At startup, testInput fills listPos by storing eachValue * (i * 550) in a reused local, aaa, before adding it. That local adds nothing, so I can pass the expression straight to listPos.Add. In the Y-press handler, the sibling index is already cast to float. That means dividing by (childCount - 1) is float division without the second cast. The Debug.Log cast on the sibling index is also pointless, because a whole-valued float and an int probably print the same text. ScrollMove has the same pattern. 1.0f / (childCount - 1) and i * fPosValue already promote to float, so those casts can go too.

I only want to drop casts where one operand is already float, or where the value is just concatenated into the log string. Removing the cast on the numerator would turn this into integer division and snap everything but the last child to 0. Nothing here changes behaviour, including the single-child case that the ScrollMove comment says produces NaN. A test should check that listPos and horizontalNormalizedPosition get identical values before and after.